Several local variables in the parcel search code have names that say the wrong thing about what they hold. The per-style cache is called "skipped" but stores the role and name of every line style. The flag that means "the window already covers every grid" is called "road". The reason sent back to the caller under the `motiv` key lives in a variable called "label". Readers have to rebuild the real meaning each time, which makes the code harder to review and fix. I want each such local renamed to say what it holds, with no change in behaviour or output.

Right now the index build fills a dictionary called `sarite` ("skipped"), keyed by line style id. For each style it holds a tuple of role and style name. Only role -1, building lines, is actually skipped, and roles 0 to 2 are used to pick the `Segm` list. So the name describes one branch and hides the main job. I'm renaming it `roluri`, because the tuple it caches holds a role. In the same loop, `pet` holds interleaved x, y coordinates, and the comment above it already says so. I'm calling it `perechi` (pairs).

Further down, `dw` is the list of UAT faces taken from `contururi` for a view. A two-letter name says nothing there. `lanturiUat` matches the comment about UAT contours built from chained lines. In the window-growing loop, `drum` is true when `x0 <= bx0 && y0 <= by0 && x1 >= bx1 && y1 >= by1`. That means the current window covers the bounds of every grid, so a face touching the edge is accepted and the loop breaks. `acoperaTot` ("covers everything") states that condition directly. Both places that read it keep the same condition and the same exits.

In the search itself, `uatNecunoscutInTot` collects the names of other UATs where the number shows up, plus the "(in afara UAT-urilor)" placeholder. Its only use is the "numarul exista in alte UAT-uri" warning, so `alteUaturi` fits. `vazute2` is the set that removes duplicate parcels by `Cheie(r.F)` after sorting. The "2" suggests there's a first `vazute`, so I need to make sure no other `vazute` is in scope in this method before I drop the suffix. The compiler will reject a clash in the same or an enclosing scope, but I'll still read the method. The most useful rename is `eticheta` ("label"). It never holds a label. It holds the reason highlighting didn't happen, and it's written out as `w.Text("motiv", ...)`. Naming it `motiv` ties it to the JSON key, and the guard `!evidentiat && motiv != null` then reads naturally. Here too I have to check that no other local named `motiv` exists in the method.

I could add comments explaining the old names instead, but the comments are already there. The trouble is that the names contradict them, so renaming is the real fix. I'm also not restructuring anything, such as pulling the role cache into a type. This is meant to be a change a reviewer can confirm at a glance: every occurrence in the same scope, nothing else touched.

The same cleanup goes on in related files. In the graph code, `noduri` next to `nodY` becomes `nodX`, `AtNodX` becomes `AtNod` because it returns a node index from both coordinates, and `lup` becomes `indiceMuchie`. In the PDF drawing code, `jos` becomes `inaltime` and `doi` becomes `praguri`. I'll keep the same rule everywhere: locals only, and every reference in the function. Public members, JSON keys and user-facing strings stay as they are.

Since only names change, a test should confirm that results don't move. Searching a parcel number with and without `uat` should give the same `gasite` ordering and dedup. The `motiv` text for `arata:false`, an unknown UAT and the "mai multe parcele" cases should be unchanged. The "alte UAT-uri" warning should still list the same sorted names. A grid-window case where the window grows past every bound should still return the face touching the edge. A clean build with no new shadowing warnings is the main check.